The product type enum only knows some of the product types that records carry. "Kit" and "Ddm" products have no value, so they cannot be told apart. Callers also use names like Product, Brand, detail, VirtualProduct, PhysicalProduct and collateral that the enum does not define. Those callers need to resolve to the right existing type so that call reports, orders, contracts and dynamic attributes group products correctly.

Today the enum in SeltaVo.Model maps each product type string to a member through DescriptionEnumValue, ending with Inventory_Monitoring. A block of aliases follows, such as ProductGroup = Product_Group and TRANSACTABLE = Sample, which let callers use their own names for the same member. Kit and Ddm have no member yet. Several callers also reach for names the enum lacks: RepoVMCallReport uses Product, VirtualProduct and PhysicalProduct. ContractProduct, RepoContractProducts and VMCallReport use Brand. OrderProduct.IsBrand uses eProductTypeBrand, RulesForOrder uses detail and collateral, and RepoDynamicAttribute uses eProductTypeAccount.

I add Kit and Ddm as real members with their own description strings, placed after Inventory_Monitoring. That keeps the existing members first, so their numeric values stay the same. The other names are aliases and not new members, because each one means a type that already exists. Product, Brand, eProductTypeBrand, detail and eProductTypeAccount all map to Detail. VirtualProduct maps to Sample, PhysicalProduct to Alt_Sample, and collateral to Promotional. One catch: an alias shares its value with its target, so ToString and description lookup cannot tell the two apart. Switch statements over the enum cannot have separate cases for an alias and its target. A test should check that "Kit" and "Ddm" parse to their members, that each alias equals its target, and that the earlier members keep their numeric values.